Validation of customs office codes is unreliable. A code can be 2, 5 or 8 digits, but valid 5- and 8-digit codes are rejected by DataAnnotations validation. Any check that only looks for a substring match probably also lets through longer strings such as "123456". Each code property should accept exactly 2, 5 or 8 digits and nothing else. The same applies to CommodityCode (2, 4, 6 or 8–10 digits).

Each CustomsOfficeCode property has the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it runs a single Match and then requires that the match starts at index 0 and covers the whole value. For "12345", the leftmost alternative [0-9]{2} succeeds first on "12". The length check then fails, and nothing forces the engine to try the longer alternatives. So 5- and 8-digit codes get rejected. Code that reads the same pattern and calls IsMatch directly would go the other way and accept any string that contains two consecutive digits.

The fix is to wrap the alternation in a non-capturing group and anchor it as ^(?:...)$. The end anchor makes the engine backtrack into the 5- and 8-digit branches, so the whole-string requirement holds for every consumer. It also keeps the pattern correct if it is ever used outside the attribute. Reordering the alternatives longest-first would fix the attribute case but still leave a bare IsMatch unanchored. I apply the same form to every copy of this attribute across the model versions, and to the CommodityCode pattern, which fails the same way on 4-, 6- and 8–10-digit values. Tests should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and values with letters.